The two-line text field (CampoTextoDosLineas) has to draw each line with the shared generic text input, which now lives in the Input components namespace. As written, the field may not compile, or may bind the wrong type, so forms using it break.

Today BuildRenderTree opens an unqualified CampoTexto<string> twice. The first gets sequence 0, with the id, placeholder, disabled flag and a ValueChanged callback to CambioPrimerRenglon. The second gets sequence 8, with SegundoId and the "mt-1" class. The generic text input that used to be InputText is now CampoTexto<T> in Brimezo.Client.BrimezoBlazor.Componentes.Input, and the generated pages are being moved onto that name. From this file the bare name CampoTexto probably does not resolve to that type, or it is ambiguous. The usual fix would be a using directive, but that could clash with another CampoTexto in scope. Qualifying both calls as Input.CampoTexto<string> names the right type and changes nothing else.

Sequence numbers, attribute names and the callbacks stay as they are. ValueChanged is created as EventCallback<string?>, and with T as string that fits the component's EventCallback<T>. I still need to check any other callers that used the old InputText name. A render test should assert two inputs with their ids and placeholders, "mt-1" on the second, and that a typed change in each reaches its own callback.